In Page_Loaded, the local that holds the hosting NavigationWindow is named `f`. The name does not say what the variable is, so the handler is harder to read than it should be. It should have a name that says it is the window. Behaviour must not change.

Page_Loaded gets the hosting window with Window.GetWindow(this) and casts it to NavigationWindow. It stores that in a local named `f`. It then sets a Thickness of 3 and an Indigo SolidColorBrush on that window's border. The comment explains that the window is styled, not the page, so the border stays around later pages. The single letter `f` is probably a leftover from form-style code and does not say what the object is. Renaming it to `wnd` makes the two property assignments read as styling the window, which matches the comment.

This is a local rename only: the declaration and its two uses. The cast, the null handling (there is none now and none is added), the thickness and the colour all stay as they are. No other member refers to this local, so nothing else has to change. No new test is needed, because behaviour is identical and a successful build confirms the rename.